Throughout the scripts, component lookups use the old non-generic form: call GetComponent with typeof(T), then cast the result back to T. It appears everywhere: the Section placement and sign logic, Building's floor shuffling, and the sprite fade coroutines in TimeBar, WhiteFading, TapToStart and the splash logo script. The nested casts and parentheses make simple lines hard to read and easy to break when editing. I'd like every one of these lookups rewritten in Unity's generic form, with no change at all to gameplay, placement, sign selection or fade timing.

Right now every component access in Section goes through GetComponent(typeof(X)) and an explicit cast. It reads Building's Floor array to stack this section on top of Floor[FloorLevel - 1]: that floor's y plus its renderer's bounds height. It also flips the shared NoSign flag on Control and assigns sprites from frames. Nothing is functionally wrong. But the repeated casts, like ((Building)BuildingObject.GetComponent(typeof(Building))), push the real logic off the screen, and the same pattern is copied across the sprite fade scripts.

The fix is to use GetComponent<T>() everywhere, which returns the typed component directly. I'm keeping this a pure syntactic swap. I am not caching the components in fields, even though the fade loops look up SpriteRenderer several times per frame and Section fetches Building twice in one expression. Caching would be a reasonable follow-up, but it changes when the lookup happens relative to Awake and Start. It also raises the question of whether a component could be added or removed later, so I'm leaving it out to keep the review trivial. The generic call resolves to the same component and gives null in the same cases the old cast would, so behaviour should be identical.

Edge cases carry over unchanged, and I shouldn't touch them. FloorLevel still has to be at least 1 for the Floor[FloorLevel - 1] index. In Building's loop, the FloorLevel == 0 check still can never be true, because FloorLevel was just set to i. I keep it as is rather than fold a logic change into a cleanup. The Random.Range bounds stay exactly as written: 1 to 3 for Sign and DangerSign, 0 to 3, 3 to 7 and 8 to 11 for the frames. The NoSign toggle stays exactly as written too.

The same rewrite applies to Building, TimeBar, WhiteFading, ae and TapToStart, and probably to other scripts that use the typeof form. A project-wide search for GetComponent(typeof should confirm nothing is missed. For verification, the project should compile cleanly. Then a quick play check should confirm three things. Sections still stack flush on the floor below. A danger sign is still always followed by a plain frames[0] section. The fades still reach full and zero alpha at the same per-frame rates (0.05 and 0.02, plus TapToStart's pulse down to 0.3).